Loading a CSV table from persistent data by name only checks that the save folder exists. Asking for a table that was never saved there fails later instead of cleanly. A missing table should log the error and return null. The JSON reader has the same gap.

Right now `Load` in the CSV manager only checks `Directory.Exists(_loadPath)`. Once `persistentDataPath` exists, which is probably always the case, a name that was never saved gets past the guard, and the later attempt to open `fileName + EXTENSION` fails rather than returning null. The error log and `return null` are already there. They just sit behind the wrong condition. So I'll point the existence check at the actual file, `_loadPath + "/" + fileName + EXTENSION`, and leave the logging and null return as they are. That matches the path the comment says gets opened. I'll update the comment to say that a table never saved gives null.

The JSON reader's case 1 has the matching problem. `FileMode.OpenOrCreate` quietly creates an empty file and then tries to parse it. Switching to `FileMode.Open` lets a missing file fail, and it should surface as `JsonAnlysisException` the same way a bad file does. I still need to confirm that the surrounding catch wraps the open failure. The tests should pin down that `Load("neverSaved")` returns null, that `new JsonUniversal(1, "missing")` throws `JsonAnlysisException`, and that no `missing.Json` file is left behind.